In the CheckBusinessRules validation, the counter that holds the reported row number is called `num`, which says nothing about its purpose. Readers have to trace the loop to learn that it is the 1-based position among rows that are not deleted. Give it a descriptive name so the method and its doc comment read clearly, without changing behaviour.

CheckBusinessRules first calls the base check, then walks DataTable.Rows. It skips rows whose RowState is Deleted. For every other row it throws a GARRERIAException with "msg_err_invalid_value" when FormName, or else TimeKeeping_Type, is blank after trimming. The row number passed in the exception comes from a local named `num`. That counter starts at 1 and goes up only for rows that are not deleted, so deleted rows do not shift the reported position. The name `num` hides this, and the summary comment has to explain it by name.

I'm renaming the local to `rowNumber` and updating the doc comment to match. The start value, the place where it increments, the order of the two checks and the exception arguments all stay the same. Because the variable is local, nothing outside this method depends on its name. Existing tests should still pass unchanged. They should confirm that a blank field on the second non-deleted row, with a deleted row before it, still reports 2.